In DropList's Start, the array that holds objects tagged "Player" has the unclear name xer. It is also allocated at the right size and then immediately overwritten by a second search for the same tag. The cleanup should give it a clear name and make it filled once, so the setup is easier to read and does no wasted work.

Right now Start calls GameObject.FindGameObjectsWithTag("Player") twice. The first call only reads Length so it can allocate a new array. The very next line replaces that array with the result of the second call. The empty array is thrown away unused, and the scene is searched twice for nothing. The existing comment already says only the second assignment matters. The field name xer says nothing about what the array holds. I'll rename it to players and keep the single direct assignment. The foreach that prints each name then walks players instead.

Behaviour should not change: the same tag query fills the array, and the loop sees the same objects. The field is not public, so the rename shouldn't affect serialized data. Still, any other use of xer in this file needs a look. The same double-allocation pattern with the "RainVoid" tag in WeatherControl gets the same treatment. A check only needs to confirm that the printed player names stay the same.